Button corner radii on Android are hardcoded as the literal 5 in more than one place: the BigButton default and the share-result button on the simulate-shot debug screen. Changing the look means hunting down every copy. There should be one shared value that all buttons follow, so the radius stays consistent across the app.

Right now BigButton sets _cornerRadiusDp to a bare 5 in its field initializer. The simulate-shot debug view also assigns CornerRadiusDp = 5 to _btnShareResult, even though that matches the default anyway. Because these are two independent literals, they can drift apart as soon as someone changes one. I want a single source in the shared helpers, Common.ButtonRadiusDp, referenced from both places. I'm keeping the explicit assignment in the debug view, but pointing it at the constant, so that screen still states its intent and follows any future change.

The value should probably stay 5 so nothing changes visually. It's worth searching for other places that set CornerRadiusDp, or use similar radius literals, to see whether they should move over too. A simple test would check that a freshly constructed BigButton reports the shared radius.